Geoprocessing programs cannot get at the quality (catalog) configuration of the flow they run in, and each program labels elements in its messages in its own way. Programs need that configuration from their base, and messages should identify an element uniformly by its id and feature.

The base program class already holds m_oGpcContext, which it uses to look up output-node results through m_oProcessorNodes and m_oExecutingPrms. The context also carries an EcfContext, but the base class offers no accessor for it, so a subclass has to reach into the context itself. I'll expose EcfContext as a read-only property that returns null when there is no context, the same null-guard the output-node lookup uses. A program run outside a flow then gets null rather than an exception, and callers must still check for null themselves.

For messages I want one place that formats an element's identity. A static ReportFromElement(cElement) returning "Id: {0}, Feature: {1}" from id and idFeature suits this, since it needs no instance state and programs can pass it straight to ReportMessage. It does not guard against a null element, so callers must pass a real one. A test should check null versus a set EcfContext and the exact formatted string.